The total profile and profile form deviation tables only show deviations at the profile's control points. Each row should also carry the profile relief at that point, so the relief can be read next to its deviation in the report. The profile slope tables stay as they are.

Today GGAT builds each row with TotalProfileRow(p.Key, p.Value), giving FJM rows. NDAT does the same with ProfileFormRow, giving KJM rows. Both go over ProfilePoints. Those row types hold only what the two helpers pass in, so they have no way to reach the relief. I could widen FJM and KJM, but they may be used outside these two tables. Changing them risks side effects I have not checked. Instead I will give each table its own row type, built from the key, the value and the owning object (this). A row can then work out its relief from the owner as well as its deviation. ODAT and the other slope tables keep their CJM rows.

The report switch that calls JQM.ProfileTable with FJM and KJM has to name the new row types, or it will not compile. Anything else that reads GGAT or NDAT as FJM or KJM needs a look too. TotalProfileRow and ProfileFormRow may be left with no callers, so I need to check before removing them. A test should confirm that GGAT and NDAT still give one row per entry in ProfilePoints, in the same order. Each row's deviation should equal what the old helpers produced for the same point. The relief on each row should match the owner's profile relief at that control point.